Cancelling the save dialog ("Hozon") or the merge dialog ("Tougou") does not always cancel. Once a file has been chosen, a later cancel still saves the current tab over that file, or merges it again. Cancel should always leave the files and stored entries as they were, so no memo is overwritten or added without the user choosing it.

In Form1 both handlers call ShowDialog and ignore its result. They then treat an empty FileName as a cancel. The dialog keeps the FileName from its last use, so after one successful save or merge a cancel gets through that check. The save then writes the selected tab to the old .ahd. The merge reads the old file again and adds its entries a second time. The dialog result is the real signal, so I will exit when ShowDialog returns DialogResult.Cancel. Resetting FileName to "" before each call would also work, but it keeps leaning on a side effect and is easy to forget in the next place that uses a dialog.

The tests should cover the second use, because that is where the bug shows. In the save test, after a good save I change the second tab's text to "changed", answer Cancel and click save again. The .ahd must still hold "alpha","beta". In the merge test, after a good merge I answer Cancel and click merge again. The count must stay "4,". The cancel is probably recorded as a prompt by the test harness, so the later "不可能" message should move from Prompts(3) to Prompts(4).